The readers for screen draw data each decide what a record is from its first byte, but they compare that byte against different enums: drawing-object types in some places, shape types or version-specific types in others. None of these is really the screen file's own record marker. We want one shared definition of the picture, text and group markers that every screen and popup reader uses. That keeps the file format's meaning in one place, stops the readers drifting apart, and makes new format versions easier to add.

In this V0115 reader, ReadDrawData and CreateDrawObjectGroupSO peek at the first byte of each record and dispatch on DrawObjectType.Group, Image and Text. A group goes to CreateDrawObjectGroupSO, a picture to ReadDrawPictureData, text to ReadDrawTextDataV0115, and anything else is treated as a vector drawing. The sibling readers do the same job with DrawObjectType, ShapeType or eDrawObjectTypeV0112 members. This works only because those unrelated enums happen to carry the right numbers. DrawObjectType describes drawing objects, not the leading byte of a screen record, so one change to it could silently break parsing.

I'll add a byte-backed enum in the VersionUpBase.Enums namespace that names only the record markers: DRAWPICTURE = 1, TEXT = 3, DRAWOBJECT = 4. Every other value still falls through to the vector path. Picking one of the existing enums as the canonical one would keep the wrong coupling, so a dedicated type is cleaner. Before switching, I still need to confirm that DrawObjectType, ShapeType and eDrawObjectTypeV0112 really carry 1, 3 and 4 for these members. If any of them differs, this is a behaviour change and not a rename. Once nothing refers to ShapeType, its RepresentationManager using can go.

The same replacement applies to the V0112 base reader, its group reader, and the older reader that used ShapeType. A popup reader for V0115 that reuses this dispatch with ReadDrawTextDataV0115 needs it too. The seek handling stays as it is, including advancing currentPosition past nested groups. A test should feed draw data with bytes 1, 3, 4 and some other value, plus a group that contains a nested group, a picture and a text. It should check that each record gets the right object type and that reading stops at the uint.MaxValue terminator.